The ValvaRia app always uses C:\ValvaRia_Projects as its project root. Users who keep their projects folder somewhere else, and have set that folder for VX in Program.config, get the wrong location. The app should honour the configured folder and fall back to the old path only when nothing is set.

Right now the startup code sets the program root, then the workstation ID, and then calls SetProjectRoot with the fixed string C:\ValvaRia_Projects. That ignores the projects folder VX already keeps in the same Program.config. So anyone who moved their projects sees an empty or wrong project root here. I'll read the "Presets_ProjectsRoot" setting through Configuration.GetFirstSettingString and pass the old literal as the default. Installs with no setting then behave exactly as before. I'm reusing VX's key rather than adding a separate ValvaRia key so that both tools stay in step from a single place.

One thing still needs a look: whether the configuration is loaded before this point in startup. If it isn't, the lookup would probably always return the default. A configured path could also be relative or have a trailing separator, and that may affect how paths are built from the project root later on. A test should pin down two cases: the configured value is used when present, and C:\ValvaRia_Projects is used when the key is missing.